The shared flow-direction enum has renamed its members, and the data lineage node constructors still use the old `InFlow` and `OutFlow` names, so the project no longer builds. Lineage nodes built from incoming or outgoing data must keep getting the right ports for their direction.

`DataLineageNode` has two constructors. The in-flow one sets `InFlowCount` from `data.Count`, leaves `OutFlowCount` null, marks the node as not a context node, and builds `Ports` through `GetPorts` with the in-flow direction. The out-flow one is the mirror image. Both then call `SetIsProcessor`. The only break is the enum member names. `Shared.Enums.FlowDirectionEnum.Direction` now uses `IN` and `OUT`, the same kind of rename that other callers are picking up for object types and functionality enums. I point each constructor at the matching new member and leave the counts, flags and `SetIsProcessor` call alone. I'd rather not add aliases for the old names, because two spellings of one direction invite drift.

Some behaviour still needs a look. `GetPorts` probably switches on the direction, and anything that serializes `Direction` by name could now emit different strings to the front end. Both need a check for consumers that expect the old text. A test should confirm that an in-flow node gets the in-direction ports with a null `OutFlowCount`, and that an out-flow node gets the opposite.